The device monitoring reports can only be run for one device at a time. A client that wants a history report for several devices has to send one request per device and merge the pages itself, repeating the date type and user each time. There is also no single way to ask for history data that shows, for each device and indicator, the last reading of every period next to the last reading of the period before. That comparison is what people need to see how a value moved from one day, week or month to the next. Both should be available in one request.

Today `EquipmentDataReport` takes one device query and returns a paged list for it. The multi-device report can reuse it as it is. I loop over the device queries and copy the request-wide `DateType`, `UserID` and access onto each one. Then I append each page's list and add its `TotalCount` to the combined result. I'm not writing a second query path here, because it could drift from the single-device report.

For the period comparison, `SensorSql.Get_SensorHis` already builds a statistics-time series left-joined to readings. Its select is hardcoded to 累计流量, so I'm widening it to the requested indicator columns. That way one query per device returns every indicator I need, and the columns come from the device type config of `GetSelfDeviceTypeConfig`. In memory I group rows by 统计时间 and take the row with the latest 采集时间 in each group. I pair it with the value carried over from the previous group.

There are edge cases. The join is a left join, so a period with no reading has a null 采集时间. In that case the current value is null, and the next period's "last" is then null too, not an older reading. The first period has no "last" at all. GroupBy keeps the order in which rows first appear, so the result depends on the order the SQL returns. I still need to check whether it orders by 统计时间. Picking the latest reading compares 采集时间 as strings, which only works if that text sorts in time order. That also needs a look. `TotalCount` here counts devices, and no paging is applied to the list.

Tests can build device types with the fixture's `AddDeviceType`. They should cover two devices, several periods, one period with no data, and the expected "last/current" pairs.